The process metadata adapter needs to build against the catalog's new Pascal-case object type names: MessageFlow, Task, Phase and Workflow. It still refers to the upper-case spellings, which do not fit the catalog's current naming. Other spellings also need to line up, such as the relational table types for tasks and transitions. The adapter should keep turning each catalog object into the same relational record as before. Message flows should still resolve through their sourceRef, tasks, phases and workflows to their own records, and validation scripts should still share the workflow record.

This file builds relational objects by switching on a catalog object's type in two overloads. A message flow becomes a TaskRelational found through its sourceRef. A task becomes a TaskRelational, and the deleted state is checked in the catalog-object overload. A phase becomes a PhaseRelational. A workflow becomes a WorkflowRelational, and in the first overload validation scripts fall through into that same case. The message flow, task, phase and workflow case labels use Prirenor.Catalog.Objects.MESSAGEFLOW, TASK, PHASE or WORKFLOW. The catalog is moving those to MessageFlow, Task, Phase and Workflow, so these labels have to follow. ACTIVITYEXTENSION and VALIDATION_SCRIPT keep their old spelling, so I leave those references alone.

I will rename only the labels. The case bodies, the fall-through grouping and the Deleted checks stay as they are. I keep the fully qualified Prirenor.Catalog.Objects prefix. A bare Task could clash with System.Threading.Tasks.Task, and qualifying it avoids that. Switch labels need compile-time constants, so the renamed members must still be constants. I should confirm that in the catalog rather than assume it.

The same rename runs through other places: the relational-object finder and the GUID resolver compare against Objects.MessageFlow and Objects.Task. The task relational entity also needs changes. It moves from TableType.WfTask and WfTransition to Task and Transition, and it uses the renamed TaskType message values. The diagram Y-position helper now checks Objects.ProcessDiagram and passes LoadType.FullLoad. Other callers may still use the old names, and a full build should find them. A test should check that each object type still maps to the same relational class as before, including a validation script producing a WorkflowRelational. It should also check that a message flow with no sourceRef fails the way the comments describe.